The register-reply handler works out whether a register holds a float or a whole number and decodes it, but it only does this inline, for a debug message. Other parts of the driver need the same typed register value and should not copy the float/int range rule, which is easy to get subtly wrong. Separately, the serial read loop asks the port for its pending byte count twice per pass. It should use one consistent count.

Today the `Code.RegisterReply` case reads the register byte at `frame[p]`. It treats the register as a float when it is below `Register.TeachingInterval` or at or above `Register.PIDParam`, and otherwise as an int. It then calls `BitConverter.ToSingle` or `ToInt32` straight on the frame and passes the result to `Debug.WriteLine`. The rule lives only there. Anything else that has a register's raw 32 bits, such as code that reads or writes registers, would have to repeat the comparison. I will pull it into a small internal static helper next to `Float` and `Join`. It takes the register byte and the raw bits as a `uint` and returns a boxed float or int.

I take the bits as a `uint`, not a frame and offset, so callers without a frame can use it. Inside the helper, the float path round-trips through `BitConverter.GetBytes(bits)` and `ToSingle`. Both use the machine's byte order, so the bits come out as they went in. The int path is `(int)bits`, which keeps negative values the same as `ToInt32` did. The reply handler then reads the payload with `ToUInt32(frame, p + 1)` and passes it in, so the logged text stays the same. The other call sites in the project still need a look so they switch to the helper.

A test should check the boundaries. A register just below `TeachingInterval` decodes as a float, `TeachingInterval` itself as an int, and `PIDParam` as a float again. An int register with the top bit set should decode as a negative number.

In the read loop, `BytesToRead` is checked against zero and then read a second time to size the `Read`. The second value can differ from the first. I will capture it once in `available` so the check and the read agree.